The audit detail screen crashes when an audit has no Title data field, and it can also crash when looking up default findings for a question. A missing Title should display normally, and a default-finding lookup should fail quietly when no matching entry exists.

The Title property already guards the lookup with null-conditionals and FirstOrDefault, so the field is null when there is no DetailResponse, no AuditModel, or no Title data field. It then reads field.Confidential unconditionally, which throws a NullReferenceException. Checking field for null before Confidential lets the masking apply only to a Title that exists and is confidential. Everything else falls through to the existing non-confidential path. I still need to check that this path copes with a null field.

GetDefaultFinding has a related bug. The Any check matches only on QuestionOptionId, but First then requires both QuestionId and the option id. When only another question holds the same option id, Any returns true and First throws. Making the guard use the same predicate as First fixes this with little change. I could switch to FirstOrDefault, but it is unclear what the method returns today when no finding matches. Tests should cover a missing Title, a confidential Title, and a finding list whose option id belongs to a different question.